When the app signs in with the default account to fetch the remote config, it only logs out if the fetch and the UI assignment both succeed. If either step fails, the app stays signed in as that shared account. It should always log out afterwards, whatever happens.

Right now, once LoginWithEmail returns non-null, the code waits 250 ms, awaits FirebaseHandler.Instance.GetRemoteConfigAsync, and dispatches the assignment of RemoteConfig to the UI thread through DispatchManager. Only after all that does it call FirebaseHandler.Instance.Logout(). If the delay, the fetch or the dispatch throws, control skips the logout. The default-account session then lingers, and later code probably thinks a user is signed in. I'll wrap those three steps in a try and move Logout into a finally block. That way cleanup runs on both success and failure, and the exception still propagates to whatever outer handling exists now. I'm not adding a catch here, so the existing error behaviour stays unchanged.

One edge case still needs a look: whether Logout itself can throw, because an exception from the finally block would replace the original one. A test should pin down this behaviour. Make GetRemoteConfigAsync throw after a successful login, then assert that Logout was called and the exception still surfaces. Also cover the normal path, which should set RemoteConfig and log out exactly once.